Throughout the generated SkyrimSE implementation classes, the TypeInfos overrides refer to the framework's entry point as plain `Main`. That reference can bind to the wrong symbol when another `Main` is visible in scope. The fix should be robust across every implementation class, so that type-info lookups always reach the framework's `Main` no matter what other names are in scope.

Right now each implementation class overrides TypeInfos with `Main.GameInfo.GetTypeInstanceInfos(id)`. The class sits inside `NetScriptFramework.SkyrimSE.Implementations`, and C# resolves the simple name `Main` by searching outward through the enclosing namespaces and the using directives. If some `Main` type or namespace is found earlier in that search, for example one under the SkyrimSE namespaces, the call either binds to the wrong symbol or fails to compile. That probably depends on game types that the generator brings in.

I'll write out `NetScriptFramework.Main.GameInfo` in full. I could add a using alias in each file, but fully qualifying the one expression is local and can't collide. The `global::` prefix would also work, but the namespace-qualified form matches the root namespace already in use. The same edit has to go into every generated implementation, including ones with hex ids like 0x0f5a, and the generator template probably needs a look too. The type ids stay the same. For testing, a clean build is enough, plus a check that TypeInfos still returns the same entries.